Stereotypes whose "applies to" value is missing (null) break stereotype lookup. They should count as applicable to any element rather than being fed into the applies-to matching. Today they can fail or behave oddly during conversion, even though a stereotype without a restriction should fit anywhere.

IsStereotypeApplicable first compares appliesTo against eaType with a case-insensitive string.Equals. With a null appliesTo and a non-null eaType that comparison is false, so the null falls through into MatchesAppliesTo. The lookup loop further down does the same thing: it skips the exact match and calls MatchesAppliesTo as the fallback whenever no regex match has been found yet. MatchesAppliesTo probably treats appliesTo as a pattern or text to parse, and a null there can throw or at best never match. Either way, a stereotype with no restriction gets rejected or crashes the conversion.

I'll treat null as "applies to everything" in IsStereotypeApplicable by returning true before any matching. In the loop, I'll guard the fallback with appliesTo != null. I won't change MatchesAppliesTo itself, because it may have other callers. The loop's exact-match branch stays as it is. Tests should cover a null appliesTo returning true from IsStereotypeApplicable for any eaType, and a null appliesTo never being picked as the regex candidate in the loop.